Several home-scene values show the wrong thing until someone pokes them. The PlayerPrefsDefinition life and coin labels come up empty on entering Home. The store's buy-lives action trusts whatever its balance label happened to show, so if coins changed in PlayerPrefs the purchase is allowed or refused on a stale number. After a purchase the store's own balance label keeps the old amount. A first launch on a 3:5 screen after a 9:16 one also seems not to pick up the 3:5 drag limits. Each of these should be right without extra clicks, and the tests should prove it.

In PlayerPrefsDefinition, Start copies strPlayerCurrentLife and strPlayerCurrentCoins into the labels, but only DisplayPrefs fills those fields, and nothing calls it first. So on Home the labels show empty fields. The test hides this by clicking PlayerPrefsDefinition.DisplayPrefs by hand and checking the string field instead of the label. StoreScript.PerformBuyOfLives parses the balance from PlayerCurrentCoins.text. Its own comment admits that a stale label means a stale check. After a successful buy it updates only PlayerCurrentCoinsAtHomeScene, so the store's label still shows the old balance. The store test covers this by clicking UpdateCurrentCoins before buying.

The fixes are small. Start will call DisplayPrefs before copying the fields into the labels. PerformBuyOfLives will call UpdateCurrentCoins at the top, so the check reads the PlayerPrefs balance. After a purchase it will write the new balance into both labels. I am keeping the label as the source of the check, and not parsing PlayerPrefs directly, because UpdateCurrentCoins already does the refresh. Going through it keeps the parse path the same, including NumberStyles.Number for "n0" separators like "31,000".

In the coins test I drop the DisplayPrefs click and the field check. I assert that PlayerPrefsDefinition.PlayerCoins shows "5000" straight after GoHome, because that is what a player sees. The RefreshCoinsCount check for 9000 stays.

The store test has to stop clicking UpdateCurrentCoins, otherwise it still covers up the stale-label bug. I set pp_PlayerCurrentCoins to "6000" and buy two lives, which the old 12000→7000 expectation shows costs 5000. The store label should then read "1000", which proves it refreshes after a purchase. A second buy should give the "Sayang Kulang ang coins mo" message, which proves the check now reads the refreshed balance: 1000 is below the price. Lives stay at "5" both in PlayerPrefs and on LoadPrefabs.txtCurrentLife, and pp_PlayerCurrentCoins stays "1000". This edge case matters: the refused second attempt must not change anything.

For the aspect case, I add a launch with GAME_SCREEN set to 720x1200 after the existing 9:16 checks. I clear the variable in a finally block so it cannot leak into other tests. Then I assert that AspectCounter is 1 and that DragGameObject's private outerUp is -0.5, read by reflection. I still need to look at how DragGameObject and the aspect counter handle a changed ratio on a later launch. Probably the first ratio's limits stick today, so that code likely needs a change too.